The User Management screen is unreliable when roles and their module rights are worked with. Choosing a role, or ticking "select all modules", can fail or have no effect because the right-hand checkbox columns are not found. Once Module_Master holds more module groups than there are row colours, loading the rights grid crashes. The user list may also keep stale columns after it is reloaded. Administrators should be able to load, tick and clear module rights for any role, with any number of modules, and see a clean user list after each save.

The screen holds two grids. dgvUser lists users from a Users/Role_Master join, and the code hides columns by index right after binding. dgvCheckList lists modules with checkbox columns for the module itself and for view, add, edit, delete and print. Columns in dgvCheckList are looked up by name in several places: the ReadOnly toggling in the check-state handler, the locking of the right columns when a role has no rights yet, the DataPropertyName binding on load, and the clearing of bindings when no role is selected. Those lookups use "View", "Add", "Edit", "Delete", "Print", "Module_Id" and "Module_Name". The same blocks already use "ismodule" and "module" in lower case, which suggests the designer names are lower case. chkModuleAll passes "IsModule" to Check_Uncheck_GridColumn, which is the data property's name and probably not the column's name.

The cause is that the grid's column names and the names in code do not agree. A lookup that misses returns null and the ReadOnly or DataPropertyName assignment throws, or Check_Uncheck_GridColumn addresses the wrong column. I could rely on the collection's name lookup being forgiving about case, but I would rather not depend on that. I will confirm that the designer names for these columns are lower case and make every lookup spell them exactly that way. The DataPropertyName values stay as the SQL aliases, "Module_Id", "IsView" and so on, because those are field names and not column names. The sibling role-assignment screen gets the same lowercase renames, so both screens agree. The new Insert_Role_Assign finds grid columns by DataPropertyName, so it does not care about column names. It does need the bindings to be set correctly, which is one more reason they must not throw.

There is a separate crash in the colouring loop. Each time the Module value changes, it reads arrModule[arrCount] and increments arrCount, so when there are more distinct module groups than colours it goes out of range. Taking arrCount modulo arrModule.Length cycles the colours instead. I do not want to grow the colour array, because any fixed length can be outgrown again. An edge case is an empty arrModule, where the modulo would divide by zero; it is probably a fixed non-empty literal, but I will check.

For dgvUser, the code binds a freshly loaded DataSet and then hides column 0 and others by position. Rebinding over an existing source can keep the columns from before, so indexes may point at the wrong ones. Setting DataSource to null first makes the grid drop its old columns and build them again from the new table. That is simpler than removing columns by hand. The call is harmless on the first load.

Other screens that bind module rights by column name should be searched for capitalised lookups. The names passed to Check_Uncheck_GridColumn from the other header checkboxes also need a look, to see that they match the column names.

Tests should open User Management from the Administration menu and pick an existing role and then "none". They should tick chkModuleAll and assert that the right-hand columns become editable and the ismodule cells are ticked. They should seed Module_Master with more module groups than there are colours and check that the grid loads. After saving a user, they should check that the user list still hides the id column.